On the todo page's today view, tasks that have no date are left out of the "今天" (today) group, so they are not listed anywhere in that view. The count shown above does treat undated tasks as today's. The list should include them so that the list matches the count.

The today view builds its "已过期" and "今天" groups from `active`. "已过期" takes items whose `DayOf(i)` is a date before `today`. "今天" takes items where `DayOf(i) == today`, excluding `_next`. When `DayOf` returns null, the comparison with `today` is false, so an undated active task never reaches "今天". It also misses "已过期", and "常驻" only picks up pinned items. Undated, unpinned tasks therefore vanish from this view. The count elsewhere treats undated tasks as today's, probably by a similar null-coalescing rule, so the number and the list disagree.

I'll coalesce `DayOf(i)` to `today` inside the "今天" filter. I'll leave `DayOf` itself alone, because other views or the overdue check may rely on it returning null. The overdue filter already excludes null through its pattern match, so an undated item can't land in both groups. `_next` requires a reminder time on today's date. Tests should pin that an undated, unpinned active task appears in "今天", does not appear in "已过期", and that the group size matches the displayed count.